The four totem affixes (lucky, magic, blood and attack) each carry an identical copy of the same lifecycle logic, and they differ only in which attributes they change and by how much. A fix to one copy easily misses the others, and adding a new totem means copying the block again. Each totem should state only its own values, and all of them should behave exactly as they do today.

Right now LuckyTotemAffix, like the magic, blood and attack totems, derives from EventAffixBase and repeats the same code. It sets isClearByLevel in the constructor, Init calls Resume, Resume and Suspend toggle SetEffect, and UnInit suspends first. SetEffect is guarded by isUsed, so applying or removing twice does nothing. It builds a BaseAttribute with a positive or negative value and passes it to owner.SetTempAttribute(attr, true). The only part that varies is the attribute fields: mf 20 and coinRate 0.2 for lucky, and one rate field each for the other three.

I plan to move that lifecycle into an abstract base class and leave each totem a single Fill(attr, sign) hook. Sign is 1 when the blessing is applied and -1 when it is taken back, so removal negates exactly what was added. I'm choosing a sign over two separate apply and remove methods because a single source of values cannot drift out of symmetry. The doc comments get shorter because the shared explanation now lives on the base class. Tests should check that after Init then UnInit, and after repeated Suspend or Resume calls, the hero's mf and coinRate return to their original values. They should also check that the affix is still cleared when the level ends.